Buying a set in the board game (ｻｲｺﾛを振る) gives only one throw, but a set is meant to give three. The board should read "あと3回振れます" after a purchase, and the daily allowance of sets should stay at seven.

Right now PaySugoroku takes one of today's sets from sugorokuSetNum_ and adds a single throw to sugorokuPlayNum_. So a player pays for a set and gets one roll, where the game should give three. CheckThrowDice resets the daily count to a literal 7 when the day number (player time divided by 86400) changes, and that part is right. I want the throw count to come from a named constant on game.Player. I'll also move the daily 7 onto a named constant there, so both rules live next to the fields they govern and aren't magic numbers in the form. The doc comments should name the constants and their values so readers still see 7 and 3. I still need to check whether game.Player already declares these constants or whether I have to add them.

The piece on the board also needs a starting state, or a throw can't be drawn or moved. InitSugoroku in the other form gets that state. A test should go through the whole flow. It opens the board from the wharf lot and checks that "本日あと7回" shows. After buying a set it checks for "あと3回振れます". After the throw it checks for the square's 100G prize and that the saved money rose by exactly 100.